The capture command handler and the capture Apply routine use short, misleading local names: p, act, es, doit, a, and a variable called options that actually holds the group name. The comment about the G option also speaks of "group options", which suggests more than a single group name. This makes the option parsing and the firing logic harder to read and review. Rename these locals so each says what it holds, and fix that comment, without changing behaviour: same option handling, same messages, same capture removal and return value.

The handler reads the name and trigger and lists captures when the trigger is empty. Otherwise it loops over the remaining brace arguments. Any argument shorter than three characters or without '|' as its second character prints "Bad option: " and aborts without adding anything. A G argument stores the text after the bar in options, and an A argument stores it in act. Then AddItem gets options as the group and newitem.actions is set from act. The word options is wrong, because AddItem treats it as the group. So I am renaming p to option, options to group and act to actions, and trimming the comment to say G sets the group. Apply iterates an IterIsolate copy of scriptList, calls Apply on each CaptureItem, removes the ones that return non-null, and reports through doit whether any fired.

In Apply I use capture for the loop variable and fired for the flag. I drop the es temporary and test capture.Apply(input) against null directly. That still makes exactly one Apply call per item, and the result is never used beyond the null check, so behaviour is unchanged. I keep IterIsolate because removal happens inside the loop. This follows the same sweep that renames a, d, it2 and similar locals to item or args across the script engine, so the codebase reads consistently.

Nothing beyond names and the comment should change. Tests should confirm the existing behaviour. G|x sets the group and A|y sets the actions. A later option with the same letter overrides an earlier one. A malformed option aborts, shows the same message, and adds no item. An empty trigger still lists captures. In Apply, several captures can fire on one line, each fired capture is removed, and the result is true only when at least one fired.